When a class design is saved, its relation row is written without the class it belongs to, so it cannot be found or deleted by class ID. The relation's note column also receives the relation number instead of the note text. Both should be stored correctly.

This component builds the insert parameters for a relation row. Right now it sends the number from this.model.No, then goes straight from the third parameter to SourceName, so ClassID is never passed. Lookups and deletes keyed on CLASSID in S_CF_Relation then miss the row. The parameter-numbering jumps from nameValue3 to nameValue5, which probably marks where the ClassID entry belongs. The component already holds m_ClassID from its constructor, so I add an Int64 "ClassID" parameter carrying that value at this spot instead of fetching it elsewhere.

Further down, the "note" parameter takes this.model.No, a copy-paste slip. It should read this.model.Note. Other components also have their parameter names and table-name checks fixed in this same work. The save test should check that S_CF_Relation has exactly one row with the new class's ID and NOTE='关联备注'. The delete test should check that no relation rows remain for that class.